In SetNormalChannelDefines, the local strings holding the shader define names are called propName, propName2 and propName3. These names say nothing about which setting each one belongs to, and they suggest properties rather than shader defines. I want each local named after the define it holds (flip X, flip Y, reverse RGB) so the method reads plainly. Its behaviour must stay exactly the same.

Right now SetNormalChannelDefines reads three settings: Properties.Settings.Default.FlipX, FlipY and ReverseRGB. For each one it calls AddShaderDefine or RemoveShaderDefine on viewModel.ContextModel, passing the literal "FLIPX", "FLIPY" or "REVERSERGB". Those literals sit in locals named propName, propName2 and propName3. A reader has to look back at each declaration to see which define a branch touches. The numbered suffixes also make it easy to mismatch a setting and a define when editing later. The related files are getting the same treatment: cryptic locals like sJSFIXBigger, nO and selindex are being renamed to descriptive ones, so this method should follow suit.

I'm renaming the three locals to flipXDefine, flipYDefine and reverseRgbDefine and updating their six uses. I'm not hoisting them into class-level constants or restructuring the if/else pairs. That would go beyond a naming cleanup, and the method's shape stays familiar this way. The string values, the settings checked and the propagate branch all stay unchanged. No other code is affected because the names are local. A test only needs to confirm that toggling each setting still adds or removes the matching define string.